The P005 test suite only covers the settings forms. Nothing checks that an upload puts a project's folders, documents, attributes and document set into the demo datasource, or that a download writes the files back with their .md side files. Upload and download tests are wanted that share the same fixture and session setup as the settings form tests. They should start from settings shaped like the ones the settings forms write, and they should be able to check the resulting database rows directly. This matters because a broken upload or download currently goes unnoticed.

Today `SettingsFormsTests` holds all the shared plumbing for the `Pw005` fixture. Its constructor points `PW_DATASOURCES` at the fixture folder and sets up the session. It also provides the `Find` and `Grid` helpers, with the P1/P2 facts alongside them. `Pw005.NewProject` writes a `ChaosDesktop.xml` with one doc type, Ritning, which has TITLE and STATUS meta types. It also writes a DOK folder holding a.pdf and its .md, with TITLE=Hello and STATUS=A. There is nothing for a second test class to inherit without also inheriting and re-running the P1 facts, and nothing to look inside `demo.db` after an operation.

I'll split the class. An abstract `Pw005Tests` keeps the fixture, the constructor (made protected) and the helpers, and `SettingsFormsTests` becomes a thin subclass with the facts. Making the base abstract matters. xUnit would otherwise try to run it directly, though any facts placed in it would still run once for each subclass. A new upload/download class can then derive from the same base and get the same session and environment variables.

For settings, I could drive the P1/P2 forms to produce the file, but that makes every upload test depend on form behaviour that is already tested elsewhere, and it is slow. A static `Settings(headersFile)` instead builds the same object graph and serializes it through `ProjectWiseSettingsXML`. That graph is a Drawings environment for type Ritning and folder DOK, with title/status mapped both ways, and an export entry pointing at an optional headers file. The doc comment should say it mirrors what P1 and P2 write, so that if the forms change, this should be checked against them. I'm also adding a docNameRule with TITLE as part 1 to the Ritning doc type in `ChaosDesktop.xml`. Upload probably needs a name rule to name documents, and the existing P1/P2 tests should not mind the extra element, though I still need to confirm that.

For assertions, a `Sql(query)` helper runs the `sqlite3` executable against `demo.db` and returns trimmed stdout. It depends on `sqlite3` being on the PATH. Because the query is wrapped in double quotes on the command line, queries must stick to single-quoted literals. Multi-row output comes back newline-separated, so tests should select single values or concatenate columns with `||`.

Writing the tests exposes two problems in `Program.Upload`. First, it collects from a list containing only `project.Path`, but upload is meant to take the project's folders, so it should take the subdirectories instead; the usage text and doc comment need the same wording. Second, `CreateFlatSet` ends by opening a ProjectWise address, and with no program registered for that it throws `Win32Exception`. That exception should be caught and written to the console, so the set is still created and the log is still written.

The tests should pin down several things. After an upload, the DOK folder path is Root\<project>\DOK, and the document row holds a.pdf with the content "plan". Joining `env_drawings` through `links` gives Hello|A, the set named Set+project name contains the document, and the log has no FAILED or WARNING entries. A file whose DocType is not configured must produce exactly one Environment warning naming the file. A download into a fresh project must write a.pdf with its content and its .md side file.